The culture manager singleton is created from the generic "Common" view directory, not the place where system cultures are installed, and the file no longer builds against the current ZenteVel.FileAccess API. Cultures should load from the system cultures location so that language lookup finds the right files.

Today the singleton accessor builds a CultureMng from FileAccessor.GetDirectory(ViewType.Common, string.Empty), so culture data is looked up in a shared folder rather than a culture-specific one. The location enum in ZenteVel.FileAccess now lists AppData, AddonsInstallPath, SystemCultures and CommonAppSettings, with no Common member. That reference probably no longer compiles, and SystemCultures is the member that matches what CultureMng needs. I am not choosing CommonAppSettings, because that name suggests application settings, not culture files. The file also imports ZenteVel.FileAccess.FileSystemAccess as a namespace. That only works if FileSystemAccess is a namespace, and it now looks like a type whose members are used directly. I change it to a using static directive, as the other file that moves to the new API does.

Other callers that still pass Common, or that import FileSystemAccess or ZipSystemAccess as namespaces, need a look too. A test should confirm that the singleton's directory resolves to the SystemCultures path and that cultures load from it. It should also confirm that repeated calls return the same instance.